Two problems in the BioRadio configuration code need regression tests. A configuration or channel name with non-ASCII characters, such as "Labor Büro", should not shift the fixed fields stored after the name. Today, cloning or round-tripping through bytes can come back with wrong sample rate, ground, gain or preset values. Also, two channel configurations that compare equal should have the same hash code even when their ChannelIndex differs.

The name blocks are written with UTF8.GetBytes on a string padded with NULs. PadRight counts characters, not bytes, so each accented character adds an extra byte. The block then grows past its fixed size, and every field after it is read from the wrong offset. The readers decode ASCII and stop at the first NUL, so writing with Encoding.ASCII is the natural fix. It gives one byte per character and turns non-ASCII characters into '?'. I prefer it to trimming UTF-8 bytes, which the reader would not decode anyway. The channel's GetHashCode mixes in ChannelIndex, but Equals ignores it. Equal objects can then hash apart and break sets and dictionary lookups, so I drop the index from the hash.

The tests should check the fixed fields, not the name text, because the name is deliberately lossy. For the configuration, the clone should keep SampleRate and PatientGroundDriven. Clone probably goes through the byte form, which still needs a look. For a channel with an accented name, PresetCode, Enabled, Saved, Gain and BitResolution should survive the round trip through ChannelConfigurationFactory. A second test should give one of two otherwise identical channels index 5 and assert that they are equal and hash alike.